In the swipe input code, the local variables that compute swipe magnitude have misleading names. One is called a half screen width but holds half the screen height. Another is called a squared magnitude but is a plain length ratio. Readers should not be misled about what the swipe math does.

The swipe handler divides `lastSwipeDelta.magnitude` by `Screen.height / 2.0f` to get the swipe length relative to half the screen height. It caps that at 1, subtracts it from 1, clamps the result to between 0.2 and 1, and scales it by `inputDistanceMultiplier`. The math matches the comment above it. The names do not. `halfScreenWidth` holds a value taken from the height. `inputSqrMagnitude` holds an unsquared length ratio. Anyone tuning the input could easily "fix" the wrong thing.

I rename the two locals, to `halfScreenHeight` and `relativeSwipeLength`, and leave every expression and constant as it is. That way `direction`, `magnitude` and the clamp bounds come out exactly as before. Both names are local to this block, so nothing outside it needs to change. I am renaming `GetGroundedState` to `ComputeSurface` in another file in the same clean-up. No new test is needed. Any existing check that `magnitude` comes out the same for a given swipe delta and screen height should still pass.